The patrol module still builds its polygon points on the old TelnoDex point type, and it carries its own private helper for doubling single quotes in SQL text. The project is moving to the shared point entity and the CityServer.Lawer database utilities. Until this file follows, the area calculation for AreaPolygon does not line up with the rest of the module, and private copies of shared logic drift apart. The wanted result is that this file uses the shared point type and library, and that the computed Area values stay exactly as they are today.

Two methods in this file compute an area from model.AreaPolygon. One works off the user-names path and the other off the station path. Each builds a List of TelnoDex.Point. Any entry without a comma is skipped. The rest are split on the comma and the first two parts go through Convert.ToDouble. The list is then passed to CalculateArea, and the result is stored in model.Area. At the end of the class sits a private static EscapeSqlLiteral. It doubles single quotes and lets null through as null.

Sibling modules are already moving to SyraTix.Code.Entity.Point and pointing DBTool at CityServer.Lawer, so this file has to follow. Otherwise the point lists it builds will not match whatever CalculateArea accepts once that side is switched. I will replace the type by its full name at each declaration and construction site. A Point alias would also work, and other files use one. Here, though, the file already imports TelnoDex, and spelling the name out keeps it clear which Point is meant. I am also adding using CityServer.Lawer so the shared database helpers resolve.

I want to drop EscapeSqlLiteral. The sibling files are losing their own copies (SqlText, EscapeSqlText), and those copies do not even agree on null: one returns null, another returns an empty string. Before I delete it I still need to check whether anything in this file calls it. If something does, that call has to move to the shared helper, and I must confirm how that helper treats null. The build will flag any call I miss.

The parsing itself does not change. That means the comma check, the index-0 and index-1 split, and Convert.ToDouble all stay as they are, culture sensitivity included. I need to confirm that the new Point has a constructor taking (double, double) and that CalculateArea's signature takes the new list type. A test should pin down that a fixed AreaPolygon string gives the same Area in both methods before and after the switch. It should also cover a string that has comma-less fragments and an empty or whitespace polygon, where Area is not touched.